Copying comments onto a new costing or a new MM document sometimes produces comment ids that are already taken, or that the next reservation hands out again. The number of comment ids reserved for each copy is based on how many detail or material rows there are, not on how many comments are actually copied. Any record with more than one comment therefore overruns its block. Each copy should reserve at least as many comment ids as the comments it inserts, so new ids never collide with existing or later ones.

There are two places where comments are bulk-copied with a single insert…select. Both number the new rows from a start value obtained through `GenericDAL.GetNumber(..., "COMMENT", LoginDTO)`. In the costing path, both the costing-material branch and the costing-detail branch reserve `CommentCount + CommentCount2`. The existing comment describes that as the count of costing details plus costing materials. In the MM document path, the header-comment insert and the detail-comment insert both reserve `CommentCount`, which is `count(DOCUMENTDETAILID)` from TMMDETAIL for the old document. None of these numbers is a count of comments. A detail or material carrying two comments makes the insert write more rows than were reserved. The ids past the block then overlap whatever the COMMENT sequence gives out next. In the document path, the header comments are not tied to detail rows at all, so the reservation has no real relationship to what is copied.

The cause is only the sizing. The insert queries and the `:autoid` substitution are fine as they are. So I want each `GetNumber` call to receive a count taken from the same tables and join conditions as the insert it feeds. For the costing-material branch, that means comments of the given `ObjectTypeId` on TCOSTINGMATERIAL rows joined through TCOSTINGDETAIL to the `CostingId`. For the costing-detail branch, it means comments on TCOSTINGDETAIL rows of the costing. For the document header, it means comments with object type -1899997952 whose object is `OldDocumentId`. For the document details, it means comments with object type -1899997854 on TMMDETAIL rows of the old document. I'll use `GenericDAL.TotalCountSqlNew` with `LogMode: false`, the same way the surrounding code already computes counts. The ids are integers, so concatenating them into the SQL is consistent with the neighbouring count queries.

One alternative the code suggests is to redefine `CommentCount` or `CommentCount2` so they count comments. I'd rather leave them alone. They probably feed other logic, and one shared value cannot serve two inserts that read different object types and tables. Each insert keeps its own block, which preserves the existing guarantee that the two sets of new ids never overlap. I'll correct the comments that currently explain the wrong sizing. The one above the document-path `CommentCount` should now say that value no longer sizes the comment blocks.

In the costing-material branch, the insert also filters on the `:costingmaterialids` list, whose default "-1" matches every material. My count ignores that filter and counts all material comments of the costing. That can reserve more ids than are used, but never fewer. Gaps in the sequence are acceptable and overlap is not, so I'll accept that rather than duplicate the list splicing in the count query.

A record with no comments gives a count of zero. How `GetNumber` handles a zero request still needs a look. The insert writes nothing in that case, but the call must not fail. The count and the insert are also separate statements. If comments can be added to the source rows in between, the block could still be short. That window is probably narrow here, but I'll keep it in mind.

A test should copy a costing where at least one material and one detail each carry several comments. It should also copy an MM document whose header and detail rows carry several comments. The test should then check that all new comment ids are distinct and that none collide with existing comments. It should also check that a `GetNumber` call for COMMENT made right after the copy returns a start above every id the copy used. A no-comment copy should complete without error.